The inventory module no longer builds after moving to the shared WaWi.Artikel.Inventur library. The "save filter as preset" dialog still relies on the old local preset types, and it switches on an inventory type that is no longer a plain enum. The dialog should compile and behave as before.

This dialog checks whether a preset name is free by calling SelektionsVorgabe.NamePruefen for the inventory's user and the text in tbNameVorgabe. It branches on inventurformular.aktInventur.Art, which it compares against the module's local Art enum (Art.Normalinventur and the other cases). After the migration, aktInventur is the library's Inventur. Its Art is now an object with an ID, not the enum, so the switch no longer compiles. SelektionsVorgabe and Lagerbuchungselektion now live in WaWi.Artikel.Inventur. My fix is to cast Art.ID back to the local Art enum, the same approach the Selektion form takes. I leave the case labels and the NamePruefen/Loesche flow alone.

I alias the two preset types with using directives rather than importing the whole namespace. A full import would probably bring in a second Art or VorgArt and make the local names ambiguous. I still need to check that the library's IDs line up with the local enum values; if they don't, a type will fall through and the dialog will stay open. A test should confirm that a taken name asks before overwriting for each Art.